Running the installer silently with a custom config folder works for the first version, but a later version installed with its own custom folder (for example 6.13.0, which has no colours) should also finish cleanly with exit code 0, rather than failing.

The existing test installs an early version with /configdir and /disablestart. It checks that Talrolia.dll lands under the custom folder, that started.txt is not created, and that nothing is written to the default .PRITEZO folder in home. It does not cover what happens when a newer version is installed afterwards into a different custom folder. I suspect the installer's handling of a later release, possibly the case where the release has no colour assets or where an earlier install already exists, does not respect the custom folder path. The actual cause still needs a look in the installer code, which is where the real fix goes. A test fixture for demo3 may also need adding.

For the test, I extend the same scenario rather than writing a new one, so the earlier install is still on disk when the second run starts. I run InstallerProcess.Run again in the same home with the demo3 arguments, a new "later" config folder and /disablestart. At minimum I pin down a zero exit code and pass the process output as the failure message so a failure is easy to diagnose. Checks on which files exist in the new folder can follow once the behaviour is settled.